Documents that use rounded rectangles or free-form paths drawn through the draw-record commands "AddDrawRoundRect" and "AddDrawPolyDraw" lose those shapes when pages are converted. Today only lines, rectangles, ellipses and polygons come through. Rounded rectangles should at least show as rectangles, and poly-draw paths should show as polygons or open polylines with the same pen. That keeps diagrams and callouts from silently vanishing from the output.

Right now the shape case of the switch in Program handles only AddDrawLine, AddDrawRectangle, AddDrawEllipse and AddDrawPolygon. Each of these builds a DocxPageShape with PenStyle 5. The Kind comes from a chain of name comparisons, and the geometry is read from x1/y1/x2/y2, from a "points" list, or from x/y/w/h. Any other record name drops out of those cases, so rounded rectangles and poly-draw paths are never emitted as shapes. The simplest fix is to route both names into the same case. AddDrawRoundRect uses the same x/y/w/h fields, so it only needs to map to "rect". I'll rewrite the Kind expression around suffixes ("Rect" or "Rectangle") rather than add another equality test. The corner radius is not drawn; a plain rectangle is an acceptable approximation.

AddDrawPolyDraw carries a "segments" string of the form "M x,y;L x,y;C x1,y1,x2,y2,x,y;Z". I'll keep only the end point of each segment by taking the last two numbers after the command letter, which turns curves into straight chords. If the last segment is "Z", the shape is a polygon; otherwise I set Kind to "polyline". Whatever renders shapes probably has to understand that new kind, and that still needs a check. Parsing uses the invariant culture, as the polygon case already does. Tests should cover a closed path with a C segment (it yields a polygon whose points are the curve end points), an open path (it yields a polyline), and a round rect (it yields a rect with the same bounds).